In the inventory list window, the status radio group (All / Active / Inactive) sends values that the inventory list query does not read the way the buttons say. "All" sends 0, which the list reads as inactive, and "Inactive" sends 3, which matches nothing. The buttons should filter the way they are labelled, and the window should open showing every item.

The designer code for rgOtherFilter gives it three items: "0" for All, "1" for Active and "3" for Inactive, with EditValue defaulting to "0". Inventory.List reads its status argument as -1 for any, 1 for active and 0 for inactive. So the default "All" really asks for inactive items only, and "Inactive" passes 3, which the list doesn't treat as a status it knows. I could translate the radio values in the code-behind before calling Inventory.List. Changing the item values to -1, 1 and 0 is simpler, though, since the radio values then are the list's own status codes and no mapping can drift. I'll also set EditValue to "-1" so the window opens on All. A short comment will record the mapping.

Any code-behind that compares rgOtherFilter.EditValue against "0" or "3", or parses it with its own expectations, still needs a look so nothing reinterprets the new values. A test should open fInventory from its ribbon item and check that a newly entered, active item appears in the default list. That fails if the default still selects inactive-only.